In the nursing record intake/output summary, totals run in windows from 07:00 one day to 07:00 the next. When a new window starts on an early-morning record at or before 07:00, it is wrongly dated to that record's calendar day. That record's amounts then land in the wrong 24-hour summary, and the printed date range is off by one day. Such records should open the window that began at 07:00 the day before.

When a record falls outside the current window, the code writes out the summary for that window. It then starts a new one by setting beginranage and qsrq00 to zz.Jlrq00, the record's date, with qssj00 fixed at "07:00". The summary text later treats the window as running from qsrq00 at qssj00 to beginranage plus one day at 07:00. So a record at, say, 03:00 opens a window that starts at 07:00 later that same day, after the record itself. That is the cause of the misfiled totals. The fix belongs where the window start is chosen: read the record's time from zz.Jlrqsj (characters 9–13, probably "HH:mm"). If it is at or before "07:00", use the previous calendar day as the start. I build the date through Convert.ToDateTime and AddDays(-1) rather than doing string arithmetic, so month and year rollovers come out right. qsrq00 then just copies beginranage.

A record at exactly 07:00 counts toward the earlier window, matching the inclusive end shown as "07:00". The plain string compare works only because the times are zero-padded. Tests should cover records at 06:59, 07:00 and 07:01, a first-of-month and a 1 January early-morning record, and check both the grouped totals and the "自…至…" dates in Clm4007.